Writing an unsuitable value, such as a plain number, to the ValueConverted property of a map variable through automation silently does nothing. The caller gets no error, so a script cannot tell that its write was ignored. Such writes should fail with the "incorrect data format" service error, as mismatched array writes already do.

In the map variable's ValueConverted setter, the throw of ToolautomationErrorIncorrectDataFormat sits inside a nested block. It only runs when execution reaches that inner branch and no conversion succeeds there. If the incoming value is not the expected array shape at all, for example a double, control skips the inner branch, falls through the enclosing blocks and the method returns quietly. The fix is to move the throw out so it is the final statement of the setter. Every path that writes the value already returns early after assigning destinationValueStore.Value, so anything that reaches the end is a format mismatch. I prefer this to adding more type checks, because one fall-through error covers every shape I don't anticipate.

I need to confirm that no valid path relied on falling out of the setter without returning. In the tests I'll add two map assertions. A well-formed value of three nested arrays, with 8, 5 and an 8×5 grid, should still produce "License not found." A scalar 1.0 should now throw "array data format not compatible with variable." The existing FunctionValues checks should keep working when reached through the same map reference.